GameResultSubScene spells out fully qualified type names inline, such as UnityEngine.GameObject and System.Collections.Generic.Dictionary. This makes declarations noisy and inconsistent with the rest of the code. I want the short type names used, with behaviour left exactly as it is.

The m_RateGamePopup field is declared as UnityEngine.GameObject. The achievementTable local in the result-handling code is built as a System.Collections.Generic.Dictionary<string, float>. The class already uses Unity types like UILabel unqualified, so these long names are just clutter. Switching to GameObject and Dictionary<string,float> changes nothing at runtime. It only needs the matching namespaces to be imported at the top of the file.

I still have to confirm that a using for System.Collections.Generic is present, adding it if not. The same goes for UnityEngine, though it is probably already there since this is a MonoBehaviour-style scene class. I also need to check that nothing in the file or its namespace defines its own GameObject or Dictionary that would make the short name ambiguous. I'll leave Calnevan.HitTower.Engine.SubSceneObject qualified for now. There is no behaviour to test beyond a successful compile and the result screen still populating its labels and achievements.